A reader built on ReadOnlyNameTable fails with NotSupportedException on the first element or attribute name that the shared table doesn't already hold. Documents with unfamiliar names should parse normally, while the shared table stays unchanged so that concurrent users aren't affected.

Today ReadOnlyNameTable sends lookups to the wrapped baseTable, but both Add overloads throw NotSupportedException. An XmlReader calls Add for every name it tokenizes, so any document with a name that isn't pre-populated fails right away. Writing through to baseTable would fix that but would let the shared table grow. That defeats the wrapper's purpose and probably raises thread-safety concerns for whoever shares it. So instead Add returns the atomized string from baseTable.Get when one exists, and otherwise returns the name unstored: the string itself, or a new string built from the char range.

The catch is that names not in the table are no longer atomized. Two occurrences of the same unknown name become distinct string instances. Any code that compares names by reference against these instances probably needs a look. The summary comment needs updating. Tests should pin down three things: parsing a document with unknown names succeeds, known names come back as the exact instance held in the base table, and the base table's contents are unchanged afterwards.